On the utilities Update tab, bringing data in from the school's student management system still doesn't work. Updating standards from KAMAR's selbetor.csv should record each student's results for the standards in their Star courses, matched by NSID. A result should only be raised, in the order N, A, M, E, and an X should never be touched. Updating data should refresh student details from KAMAR, or gender and ethnicity from MUSAC. The list should show every student or only changes, and that choice should be remembered between sessions. Until this works, teachers have to re-key results and details by hand.

The update routine already ends by calling update_standards_from_KAMAR, but probably nothing sits behind that name yet. cmdData has no handler. optAll and optChanges show a choice that nothing saves. I'll build the KAMAR results import, the details import for both sources, and persistence of the list option in this form.

Every pass over selbetor.csv has the same shape. The file is opened shared, each line goes through sTidy, is split at commas and trimmed, and lines are kept by record type. So I'll write kamar_lines(sType, iLast). It keeps a line only if the first field matches the type, there are more than iLast + 1 fields, and the NSID in field 2 isn't blank. Appending a comma before splitting means a trailing empty column still counts. Queries also repeat, so kamar_table will take a parameterised SQL string and values and return a DataTable from DORLERABase. That keeps OleDb "?" parameters in one place instead of string-building names into SQL.

For results I'll read "R" lines, which need at least seven fields. For each line I'll find the distinct students in [Student courses] joined to [Course units] whose NSID matches and whose course includes the standard code, then read their current [Results] entry. Ranking is the position in "|N|A|M|E|". An unknown or empty current result has position 0, so any real incoming grade beats it. An unknown incoming grade also scores 0, so it never overwrites anything. An X here is checked first and left alone. A change fills sRDetails (student, code, version, result, date) and calls the existing save_result, so results are written the same way as elsewhere. I still need to check that save_result reads only those slots. When "just this year" is showing and ticked, lines whose date doesn't end in the database year from frmStarMain.lblYear are skipped.

For details, the source comes from cmdUpdate's caption. That caption is also used, from character 18 on, as the source label in the change list. MUSAC reads Cells4 columns 22 and 244 from cm.mdb with retrievexMUSAC, keyed by Student ID, and only when one of them is non-empty. KAMAR uses "S" lines, which need at least fifteen fields, for names, year, DOB, gender and ethnicity. Ethnicity goes through eth() in both cases. One helper, update_details, compares old and new values joined with "|" and updates every [Student courses] row with that key. A student has one row per course, so updating a single row would leave the other rows out of step. The column is written [Ethncity], and that has to match the existing schema; it needs a look. A missing selbetor.csv gets a message and stops the routine before any work is done.

Saving the option has a trap. The designer sets Checked = True inside InitializeComponent, which fires CheckedChanged before the form exists and would overwrite the saved default. Both handlers therefore return until Me.Created. Restoring the setting at load probably happens elsewhere and needs checking.

Tests should pin down several things. A grade upgrades but never downgrades. X is left alone. A blank or unknown incoming grade changes nothing. The year filter drops results from other years. Short lines and lines with no NSID are ignored. Every course row of a student gets the new details. The change list follows optAll. I also want to check that DOB text from KAMAR matches how the database stores it, or every student may show as changed on each run.